When a structure is placed on a tile, other code can find it in the tile's contents before its own placement setup has run. On the host, which is both server and client, the parenting sync meant for remote clients must also never run. Placement on the host's own planet should behave the same as anywhere else.

Today the placement path registers the structure with `OriginTile.AddContent(this)` and only afterwards calls `OnPlaced(ctx)`. From that moment, anything that looks at the tile can find the structure in a half-initialised state. That includes `tile.GetFirstContentOfType`, which the new production tests poll while waiting for a delivery. Whatever `OnPlaced` does, probably wiring up outputs or resource links, has not happened yet. I reorder the two calls so the structure only appears on the tile once `OnPlaced` has finished. I still need to check whether any `OnPlaced` override expects to already see itself in the tile's contents.

`SetParentClientRpc` is marked `SendTo.NotServer`, so the host should not receive it. Even so, if the host ever ran it, `WaitAndSetParent` would reparent the server's own authoritative object. I add an `IsServer` early return inside the method as a cheap guard rather than relying only on the attribute. A test should deliver a structure on the host's planet and check that, as soon as the tile reports it, it works and its status reads as working.